Several catch blocks and locals across the codebase have names that are misleading or meaningless. One example is an exception variable named eeValidateTimeCardUser in two handlers that have nothing to do with validating time card users. Rename them to clear, conventional names so readers are not misled. Behaviour must stay exactly the same.

In this file there are two catch blocks, in handlers that bind data and then clear lblStatus. Both bind the exception as eeValidateTimeCardUser and write its Message into lblStatus.Text. That name looks copied from some unrelated validation routine, and it suggests a connection that isn't there. I'll rename it to ex, the usual name for a caught exception. The other files in this cleanup get similar renames, such as doh becoming ex, bbb becoming storedDateRange, and strColumn becoming sessionKey.

This is a pure rename with no change to control flow. The comment about stale grid rows staying visible after a failure describes current behaviour, and I'm leaving it and that behaviour alone. The catch variable is scoped to its own block, so two separate ex bindings can't collide. I should still check that nothing else in each method already uses ex. No new test is needed beyond confirming the project compiles and the error text still lands in lblStatus.